The red-dot refresh for the mates tab attaches a new click handler to the mates tab button every time it runs and never removes any. After several refreshes, one click runs the list, request or add action several times. Handlers from earlier states also stay attached, so the button can still act on a state that no longer applies. After any number of refreshes, the button should respond only to the current state: each applicable action runs once per click, and handlers from earlier refreshes no longer fire.

Today the refresh sets an isPlay flag and picks handlers for edu.matesTabBtn. If haveFriendShipPoint() is true, it adds a lambda that calls edu.ListBtnEvent(). If RequestDatas is non-empty, it adds one that calls edu.RequestBtnEvent(). If neither applies, it adds a lambda that checks FriendDatas at click time and calls ListBtnEvent or AddBtnEvent. Each call creates new anonymous delegates and adds them. Nothing ever removes them, so handlers pile up across refreshes.

The cause is the anonymous lambdas. Each is a fresh delegate instance, so the code keeps no reference that could be passed to onClick.Remove later. I plan to move the three bodies into private instance methods: MatesListClickEvent, MatesRequestClickEvent and MatesDefaultClickEvent. At the top of the refresh I remove all three, then add back whichever ones the current state calls for. Delegates made from the same method on the same target should compare equal. I still need to check that this onClick list removes by delegate equality, and that removing a handler that is not attached is harmless. I am not clearing onClick entirely, because other code may register its own handlers on matesTabBtn, and a clear would silently drop them.

The new methods get EducationNode.educationNode each time they run instead of capturing a local, so they behave the same as the old closures as long as that static stays the same node. The default handler still reads FriendDatas when clicked, not when the refresh runs, so it keeps choosing between the list and add actions as before. Removing all three handlers every time also handles state changes. For example, when requests arrive after the default handler was attached, the default handler is removed instead of firing next to the request handler.

A test should run the refresh several times with the same data, click once, and check that each expected action runs exactly once. It should also switch between the default state and the request state and check that the handler from the previous state no longer fires.